Encounter code guards against a missing game entity, tile, game context, spawn ledger, metrics collector or registry almost everywhere, and quietly carries on when one is absent. A broken setup then looks fine at runtime: an encounter with no entity counts as exhausted at once, its spawn goes unrecorded, and a save can store a plain prefab name or an empty spawner path that cannot be restored. These pieces are always present in a real run, so a missing one should fail loudly where it breaks instead of degrading play and saves. Unused public accessors should go too.

Today EncounterController treats nearly every collaborator as optional. When _encounterGameEntity is null, IsTriggerable only checks _terminated, TriggerRequirementsAreMet skips the entity's requirements, and the trigger path counts the encounter as exhausted straight away. The spawn is not recorded in the EncounterSpawnLedger when the context or ledger is missing. CountInteraction drops the metric when the collector is gone. LocalPosition falls back to transform.localPosition without a tile. The snapshot writes null prefab keys when _encounterDefinition is missing. KeyOf falls back to prefab.name when the registry has no key.

Each guard alone looks harmless, but together they hide faults. A null-entity encounter behaves like a spent one instead of a broken one. A fallback key made from the prefab name is probably not something RunContentRegistry can resolve on load, so the save looks complete but cannot rebuild the encounter. A spawner path of "" from the old SpawnerPath loop, when the tile is missing, points the restore at the wrong spot. In a real run the tile, entity, definition, context, ledger and registry are all set up before an encounter exists, so I want to treat them as invariants and let a broken one throw where it happens.

I could keep the guards and add Debug.LogError calls, like the old door and tile-prefab checks in the tile and board code. But logging and continuing still leaves a half-built encounter in play and in the save, which is the thing I want to stop. So I take the guards out. I inline CountInteraction into the trigger path. I swap the private SpawnerPath walk for the shared DungeonTileController.PathUnder helper, so capture and restore probably build the path the same way. KeyOf keeps only the registry lookup. It ignores the bool that TryGetKey returns and hands back whatever ends up in key, so the behaviour on a missing prefab comes down to what the registry writes on a miss, and that needs a look. I also drop the EncounterDefinition and Amount properties, so their callers need a look.

The edge cases move, they do not vanish. SpawnSuccessiveEncounter now assumes _parentDungeonTileRoom and transform.parent are set. It also calls next.Deploy() whenever _deployed is true, so a null from SpawnEncounter would throw there. LocalPosition and the snapshot both need a DungeonTileController above the encounter. Deploy and Terminate reach _encounterGameEntity.gameObject directly. Any encounter built outside a tile, say in an editor test scene or a preview, now fails, so I should check such places.

The related files follow the same idea. The encounter-definition spawn check reads the ledger and the prefab's GameEntity ID directly. The board's InitializeFromSnapshot builds the DungeonDefinition from the current setup's DungeonSource and keeps it in _dungeonDefinition, so ShiftBoard can place TilePositionings[1] without guards. The tile controller casts door spawns to EncounterControllerDoor, drops its unused Deployed state, and makes GetDoors and GetRoomBySide private. Anything outside that used those two members has to change.

Tests should pin the invariants. A normal tile spawn records the entity in the ledger at the current turn. Triggering adds the entity to the interacted metrics and terminates once TriggerCount is reached or _terminateOnTrigger is set. A captured snapshot holds registry keys for both prefabs and a spawner path that restore resolves to the same spawner. A save/load cycle brings back a successive encounter deployed on a deployed tile. It is also worth checking what a snapshot holds when a prefab is missing from the registry.